The activity management controller and the registration front end are full of bare numbers. Activity types (1 and 2), image use types (1 and 2), registrant identities (1 to 5 and 99) and information sources (1 to 10 and 99) are compared and switched on as raw integers. Nobody can tell what `ActivityTypes == 1` or `case 7` means without looking it up, and the same value is written out many times, so the places can drift apart. I want these comparisons to read as named concepts. The stored values and the behaviour must stay exactly the same.

The controller uses the numbers with fixed meanings throughout. An activity type of 1 is a registration activity: it gets images and a confirmation mail built by `MailHelper.ActivityMailContent`. Type 2 is a gather-list activity with `IsSendMail` false. On create, the first uploaded file becomes `ImageUseType` 1, the web image, and the second becomes 2, the email image. The edit action deletes and replaces images by those same values. The export and statistics code switches on `identity.Identity` and `infomation.Information` to build Chinese memo text and counters. In the registration front end, the check for an "other" information source compares against 99.

None of this is a bug. It is a readability and consistency problem. The meaning lives only in each developer's memory, and in places the local names even mislead. In `EditSession` and the add-session path, a variable called `webimage` actually selects `ImageUseType == 2`, which is the email image. Naming the value makes it clear that the email image is what goes into the mail content. I keep that selection exactly as it is and leave the odd variable name alone.

I'll put the enums in `ActivityModel.Enum`, since both the manage controllers and the EventRegister1 controller already reference `ActivityModel`. There are four of them: `ActivityTypeEnum` (Register, GatherList), `ImageUseTypeEnum` (WebImage, EmailImage), `IdentityEnum` and `InformationEnum`. The entity and view-model properties stay `int`, and each comparison casts the enum member with `(int)`. Changing the property types to enums would be cleaner. But it would reach into the EF mappings, the Kendo grids, the JSON model binding and `ActivityFilter.ImageUseType`. That is a much larger and riskier change for a refactor meant to leave behaviour untouched. The `(int)` casts of enum members are compile-time constants, so they still work as `case` labels in the switches.

The main thing to get right is the numbers. Each enum member must carry the exact value it replaces: Register = 1, GatherList = 2, WebImage = 1, EmailImage = 2. Identities run from 1 to 5, with Other = 99. Information sources run from 1 to 10, again with Other = 99. Both enums need explicit values because of the gap before 99. Relying on implicit numbering would be fragile, so I'll give every member an explicit value. The local `imgUseType` counter in create only tracks which uploaded file is which, and can stay a plain int; only the assignments to `ImageUseType` change. The identity switch keeps its `default` branch, so unknown stored values behave as before. The memo strings and counter names don't change either. The names `MagazineToYear0_2` and `MagazineToYear3_6` don't match the 1-3 and 4-7 labels, but that is outside this change.

The magic numbers are used in more than one place. The EventRegister1 registration controller filters out source 99 before building `RegisterSourceOfInformationMapping` rows, so it needs the same `InformationEnum.Other` reference and the using directive. Views and JavaScript that post `ActivityTypes` or read identity and information values probably also contain literal numbers. Those are worth a look but can stay as they are, because the wire values don't change.

A test should pin the numeric value of every enum member to the integer it stands for. That way, if someone later reorders or renumbers the enums, it fails loudly and does not silently remap stored data. Beyond that, I'd check that creating a Register activity with two files still yields mappings of type 1 and then 2, and that a GatherList session still ends up with `IsSendMail` false and a null subject. I'd also check that an information value of 99 still adds "其他" and appends `OthrtInformation` to the memo.